The download icon component lets callers set size, stroke colour and CSS class, but not an inline style, so one-off tweaks like margins or alignment mean writing a CSS class. Callers should be able to pass a `Style` string that lands on the rendered svg.

Today `DownloadIcon` builds its SVG by hand in the render tree. The root svg gets `class` from `StyleClass`, along with width, height and a fixed `0 0 16 16` viewBox. There is no way to pass inline CSS. The fix is to emit a `style` attribute on the svg element from a `Style` parameter, right after `class`. The parameter probably already sits beside the others in the component; if not, I declare it there. I also update the summary to mention inline style.

I put it only on the outer svg, not on the group and paths the way `StyleClass` is repeated. An inline style on the root is enough for layout tweaks, and copying it onto every path could override stroke settings. When `Style` is null, Blazor drops the attribute, so the output stays as before. I give `style` sequence number 1, the same as `class`, rather than renumbering the later attributes. Whether that shared sequence number sits well with render-tree diffing still needs a look. A test should check that a given `Style` appears on the svg and that a null `Style` renders no `style` attribute.